The lookup methods for printing-process and finishing fee rules are named GetPrintArtsCalculateByTempletTypeMachine and GetPostProcessCalculateByTempletTypeMachine. They take no templet type, so the names mislead anyone reading or calling them. Rename them so each name says what it is keyed on, and keep every caller, the config screens, the fee calculation and the database tests, working with unchanged behaviour.

Both the Bll and Dal lookups take a process or finishing-type ID plus an optional machine and customer. A null filter matches any value, and the Bll versions pick the lowest ID among the matches. The "TempletType" in their names has nothing to do with these arguments, so callers have to read the bodies to know what a call means. I am renaming the print-arts lookup to GetPrintArtsCalculateByPrintArtsMachine and the post-process one to GetPostProcessCalculateByTypeMachine. The print-mode lookup gets the same treatment as GetPrintModeCalculateByPrintModeMachine.

This is a pure rename. No overload or obsolete alias is kept, because every caller is in this solution and can be updated in the same step. In this file, the global config form still passes machine 0 and customer 0. It still falls back to a fresh PrintArtsCalculate or PostProcessCalculate when a lookup returns null. The other callers need the same update: the per-customer config form, the FindRule lambdas in the fee calculators, and the database tests. The existing tests should keep pinning down that UpdateMachineCalculate results can be read back through the renamed methods, for both a customer-specific rule and a rule with customer 0.